In the register window's view model, the account-activation wiring repeats itself. Both the "check activation" action and the "check code" action run a verification, hop to the GUI thread to stop the waiting control and show the done page, and then return the result. I want that behaviour written once, so the two paths cannot drift apart. What the user sees must stay exactly the same.

Right now, when AccountActivationModel is set up, it gets two near-identical lambdas. CheckActivation calls LoginHandler.CheckAccountVerification() and waiting.CheckCode calls LoginHandler.CheckAccountVerificationCode(code). Each one returns false early if the check fails. Otherwise it calls GuiTools.RunOnGuiThread(Activated, false) and returns true. Activated() is a plain void method that sets the waiting state to Stopped and CurrentPage to Done. The only real difference between the two lambdas is which verification call they make. The duplication is what bothers me.

I'll make Activated take the verification result and return it, so each lambda becomes a single expression that passes its check straight through. When verified is true, Activated queues the state change and page switch on the GUI thread with the same false argument as before. Either way it returns verified unchanged. I could have kept a void Activated and written a shared helper that takes a Func<bool>, but passing the bool keeps the call sites shortest and reads naturally. Two details must hold. The UI work has to stay marshalled to the GUI thread, since these checks probably run off it from the waiting control. And a failed check must touch nothing. A test should pin down that a false check leaves the state and page unchanged, and that a true check ends in Stopped and Done.